The geofence element selector shows no main panel listing geofences and no module-individual settings page. Its sibling selectors provide both. The shell should be able to open a geofence list for the selector and a settings sheet for the module, with indicator settings applied, so geofences can be browsed and configured like other element types.

The geofence selector class currently overrides FireChanges but does not supply module controls. When the shell asks for the controls of this module, it gets nothing back. The comment I'm adding notes that the sibling selectors give their own panel and settings page, so the missing piece is a GetModuleControls that follows their pattern. For SettingsType.ModuleMain I build an ElementSelectorPanel for ElementType.GeoFence and assign the shell provider. I pass in the indicator settings by casting modIndSettingsObject to an IAutoGRAPHSettings array and taking the first entry as ModIndSettings. If that object is null I pass null, and I probably need to check that ApplyIndicatorSettings tolerates null.

For ModuleIndividual I return an ElementSelectorModIndOptSheet only when the element is ElementType.Module. Every other case falls through to null. A test should check four things: ModuleMain yields one panel typed for geofences; ModuleIndividual with Module yields the sheet; other elements yield null; and a null indicator object does not throw.